The incoming e-invoice list in the app does not come from the e-invoice service. It returns fixed sample rows after a short delay. Incoming invoices and despatch advices should be fetched from the service, with the user's VKN and credentials used to log in. This has to work under Mono, whose WCF client cannot call the service's Task-based operations.

The helper `GetGelenFaturalarAsync` makes no service call today. It waits, then fills a table with canned rows. I want to route it and a despatch-advice counterpart through the `InvoiceServiceClient` proxy: log in with `ValidateUserCompany`, then search. Every operation on the service contract and the client is Task-based, though, and Mono's WCF client cannot invoke those. So I am adding synchronous forms of `SearchInvoice`, `SearchDespatchAdvice` and `ValidateUserCompany`, the shape svcutil --sync produces. Each sits beside its Async twin with the same Action and ReplyAction. On the client, each is a one-line pass-through to `base.Channel`. I am not rewriting the async members or regenerating the whole proxy. I add only the three operations the helper needs, so the rest of the generated code stays as it is.

Beside the client, the interface gets the matching declarations, and the helper calls the sync methods from its own async wrapper, probably off the UI thread. The edge cases to watch are a null response or a null collection, both of which must yield an empty table. A refused login or a connection error should also leave the columns intact. A test should pin down that each sync method forwards to the channel and that its action string matches the Async version.